The field that holds whose turn it is in the player controllers is called `playerChance`. That reads oddly and hides what the field is for, since "chance" suggests probability, and the dice are involved here too. Rename it so it clearly means the current player's turn, and do it the same way in both the regular and the S_ variant controllers so they stay parallel.

Right now `playerChance` is a private `playertype` field. `Start` sets it from `startingPlayer`. The turn-advance loop sets it to the seat index `i` in both branches: when the seat is not playable, which leaves the phase at waiting, and when it is playable, which shows that player and sets the phase to strike. `Update` switches on it to call `Handle_player` with 0 for yellow and the matching index for the other seats. The name is the only problem. Behaviour stays the same, including the loop that never stops when no seat is playable. I'm not fixing that here, but the comments about it stay accurate.

I'm choosing `playerTurn` because it fits the "turn" wording already used in S_player_sc's "turntext" label. I'm not picking a more elaborate name. The field is private, so the rename only reaches references inside each class. I'll update every assignment, the `Update` switch, and the `Start` comment that mentions the field by name. I still need to check other scripts for any reflection or serialized references by name, though a private non-serialized field probably has none. A test would only confirm that turn order and phase changes stay identical.